The test helpers have drifted into duplicates. BattleTests and LevelSwitchTests each carry an identical private helper that creates a named child object holding a component. BootTests has its own temp-folder helper. Reflection field-setting and button-press code are also spread across test classes. The shared test-game helper class should be the single home for the common setup pieces. That keeps every test building fixtures the same way and keeps fixes in one place.

In BattleTests, the arena fixture builds its hierarchy with a private static Child<T>. That helper makes a GameObject, parents it under the given transform, and adds the component. The root is inactive at that point, so components wake only once the root is activated. LevelSwitchTests has a byte-for-byte copy of the same method. I am moving one copy, with its comment about placement before waking, into TestGame as a public static method. Both classes will then call TestGame.Child, including at the slot creation inside Slots. Call sites keep their arguments, so the behaviour should be identical. The only catch is name resolution: once the local method is deleted, every unqualified Child call has to be qualified, or it will not compile.

I prefer a shared helper over a base test class. TestGame is already the static hub the tests reach into, for example for NewFolder and Run. The same tidy-up moves the reflection Set to GameScene, so callers in MapTests, PartyTests, HarvestTests and others switch to GameScene.Set. It also replaces ExploreTests' press helper with TestGame.Press. No new test is needed. The existing battle and level-switch tests already cover the helper as long as they still pass.